Checking a bill crashes when the EMS_NO account book number is shorter than five characters, because the required-field check takes a fixed substring of it and nothing catches the failure. A short or empty EMS_NO should go through the normal required-field checks instead of throwing.

Right now the code picks which list fields must be filled in by calling Substring(0,5) on headRow["EMS_NO"] and comparing the result to "K0100". Books with that prefix may leave EM_G_NO empty. All others get the full noNullListName array, which includes EM_G_NO. An empty or short EMS_NO makes Substring throw, and the existing comment already says nothing catches it here. I plan to replace the substring with a StartsWith("K0100") test that uses ordinal comparison. That keeps the exact code match and avoids culture-sensitive matching, and it returns false instead of throwing for short strings.

A short or empty EMS_NO then falls into the non-K0100 branch, so EM_G_NO stays required, which is the stricter and correct outcome. The new bill test fixtures use EMS numbers like "J" plus a tag. A test should cover an EMS_NO shorter than five characters and confirm that the check reports the missing fields rather than throwing. It should also pin down that a K0100 book still skips the EM_G_NO check.